The notification popups promise one amount of gold and pay another. The in-game reward panel shows a figure based on the max employee level times 5000, but claiming it credits the top employee's Reward times 710. The ad reward panels also show figures that probably don't match what the ad flows pay out. Separately, a device clock set far back makes the offline timer treat the player as away for the full 8 hours. Every panel should show exactly what the player receives. The rewards also need rebalancing, and a negative offline time should earn nothing.

Right now the GameReceive claim handler adds SaveData.Instance.EmployeeDatas[MaxEmployeeLevel].Reward * 710 to money. The GameReceive panel instead displays MaxEmployeeLevel * 5000 wrapped in a Number. Those are two unrelated formulas, so the label is wrong on almost every save. I'm making both use Reward * 3555. The displayed text then repeats the same expression as the payout, so the two match again. I'm also raising the OffLineWatchAdReceive label from offLineGold * 2 to * 5, and the WatchAdReceive label from Reward * 3555 to Reward * 88875. The code that actually credits those two ad rewards lives elsewhere. I still need to check that it uses the same multipliers, or the mismatch just moves.

The offline clamp has a real bug. The first test is hour >= 8 || hour < -8, so any time shift beyond minus eight hours gets set to 8, the maximum reward. Only shifts between -8 and 0 get zeroed. A player who winds the clock back a long way is rewarded as if they'd been away the full cap. I'm simplifying this to two independent checks: hour >= 8 becomes 8, and hour < 0 becomes 0. Exactly 0 and values just under 8 pass through unchanged. The truncation to seven decimal places before the clamp stays as it is.

Other files are being adjusted at the same time. They cover shop pricing through a shared purchase-price helper and one-time invite claims, but nothing in this file depends on them. A test should pin three things. First, the GameReceive text equals the amount added by the claim for a given max employee level. Second, a large negative OffLineDistance yields 0 hours, not 8. Third, durations of 8 hours or more cap at 8, while a duration in between is kept.